When a quest result includes an item from a treasure, its "item got" popup opens over the result. The quest tests' tap loops never dismiss it, so they stall instead of getting back to the quest list. The tests need a way to close that popup.

Right now the tests that finish a quest loop over the result panel. One taps the items' MenuButton or PostQuest. The other walks a fixed list: SubjugatePoint, the SelectItemBase MenuButton, PostQuest, the FriendApplication "No" button and the message dialog button. None of these covers the GetItem(Clone) popup that a treasure can raise. While that popup is up, the other taps probably do nothing, and the loop spins until it times out.

I'll put a helper in QuestFlow. It looks for Panel + "GetItem(Clone)", taps the first CUIOnClick under it through UICamera.Tap, and returns whether it found one. Tapping a CUIOnClick that I find this way saves me from hard-coding the popup's inner path. Because it returns a bool, each loop can try it first and fall back to its usual taps only when no popup is open.

The popup closes only on the second tap, once its animation is over, so the helper has to be safe to call on every pass. Both test loops already wait 20 frames each pass, which gives the animation time to end. In the loop over parts, the helper runs for each part, so a popup gets tapped several times in one pass. That seems harmless. The test should confirm that the loop still reaches the list, with 21 points shown, when a treasure held an item.